The book canvas has some poorly chosen local names. The page-instantiation helper puts its new page in a local called `gameObject`, which reads like the component's own `gameObject` property. The page-switching method calls the old and new spreads `page1` and `page2`, which says nothing about their roles. This is a readability cleanup across UI and gameplay scripts. Names should say what each value is, and behaviour must stay exactly the same.

In `UIPlayerBasedBookCanvas`, the helper that instantiates a page prefab under `pagesContent` has two problems. It stores the result in a local named `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour, so a reader can easily think the canvas is deactivating itself. The method that changes spreads uses `page1` for the spread being hidden and `page2` for the one being shown. Each of those is a `UIBookDataInstance` holding a left and a right page instance, so "page" is also the wrong word for it. I will rename them to `page`, `shownSpread` and `nextSpread`. They describe the role and the kind of data, and they no longer clash with the inherited member.

This is purely a rename. The flow stays as it is. The currently active spread is hidden first, even on the first call when `activePageIndex` is already 0. Then the index moves. Then each existing instance on the new spread is shown, with the early return when there is no right page. I am not restructuring that early return into an if-block, because keeping the edit to renames makes it easy to review.

The same kind of cleanup goes to the other scripts: `buttons`/`button`, `sirenObject`, `playerBody`, `colliders`, the selection and slider settings in the options page, and `selectionValue`/`numColumns` in the wardrobe. A compile check is what matters here. A quick play-mode check that the first page shows and that flipping pages hides the old spread is enough to confirm nothing changed.